The requests that DownloadManager creates, both the video-size query and the file download, are never disposed. Each check or download leaves native request resources behind, and these build up as users browse and download videos. Every request should be released once its coroutine is finished with it.

In DownloadManager, the size query builds a UnityWebRequest with Get and sends it. The download builds one with a DownloadHandlerFile pointed at the internal storage path. Neither request is disposed, so its native buffers and handlers stay alive until the garbage collector gets to them, if it ever does. For the file handler, that probably also means the file handle on the downloaded video stays open for longer than it should. The same leak is in ActionController's collection request, so I'll handle both files the same way.

The least intrusive fix is a using declaration on each local. Disposal then happens when the enclosing block ends, whichever exit path it takes, including early returns and yield breaks. Calling Dispose by hand would need a call before every return. Any code that reads www or uwr after the request completes still runs inside that scope, so that part does not move. A test should cover a size check and a download finishing normally, then a second download or delete of the same file, to show the file is not still held open.